Editing the first or last name of a prisoner info object that is not the generator's own current prisoner also overwrites the generator's current prisoner name. Editing another prisoner's name should change only that prisoner, and the generator's own prisoner should stay as it was.

Right now, the branch that handles a changed first name sets Name and FirstNameID on the prisonerInfo that is passed in. It then always calls SetPrisonerInfo(newName, prisonerInfo.LastName). The existing comment says this call also writes into the generator's own _prisonerInfo. The last-name branch does the same thing with SetPrisonerInfo(prisonerInfo.Name, newName). So editing any other prisoner object leaks its name into the generator's current prisoner.

The smallest fix is to guard both calls with a reference check, prisonerInfo == _prisonerInfo. That way the sync to the generator's own state happens only when the edited object is that same prisoner. I'm not dropping the calls, because when the object is _prisonerInfo, SetPrisonerInfo probably does more than set fields, such as refreshing the display. That still needs a look. isChangedID still gets set either way, and I'll update the comment to match.

A test should edit a separate info object and check that _prisonerInfo is unchanged. It should also edit _prisonerInfo itself and check that the name is still applied.